The wrappers around the native FTS library, covering colour, optical power and OSNR, do not currently build. Each is declared as an override, but it is unclear that any base type declares these methods. The native calls go through a name, FTSLib, that does not resolve to the class holding the library imports. The colour analysis and the OSNR analysis now need to call these wrappers on an analyzer instance. The wrappers have to compile and stay callable with unchanged signatures and behaviour. Derived analyzers or test doubles should still be able to replace them.

Right now GetColor, GetColor_Array, OpticalPower, OpticalPower_Array and OSNR_Ext are all marked `override`. Each one passes its arguments straight to a matching FTSLib.FTS_* function and returns the integer code. The spectrum variants first call GetRawData on the Spectrum they receive. The compiler rejects `override` unless a base member with that signature exists. I still need to check the base type, but these methods most likely appear nowhere above this class. The bodies call FTSLib, while the native entry points probably sit in the Module1 type, so that name does not resolve either.

I want the smallest fix that leaves the call sites alone. I will change each `override` to `virtual`, which makes this class where the methods are introduced. Subclasses can still override them, which matters because the OSNR analysis now calls m_analyzer.OSNR_Ext and the colour analysis calls m_ftsAnalysis.GetColor and GetColor_Array. Dropping the modifier altogether would also build, but it would close off substitution. Adding the methods to a base type would mean claiming an interface I have not checked. For the library name I will add a using alias that maps FTSLib to Module1. The other way is to rewrite every FTSLib.FTS_* call as Module1.FTS_*. That touches more lines and hides the intent that FTSLib is the native library.

The pointer rules stay the same. Every output pointer must refer to storage the caller owns. OSNR_Ext reads or writes peakNum entries in each peak array. OpticalPower calls GetRawData on its spectrum argument, so that argument must not be null. The new OSNR caller sizes the noise point and noise level arrays at 2n for n peaks, and it pins every buffer in one fixed block before calling. The colour caller passes addresses of local floats. Neither caller needs any change from me, but I should confirm that nothing else in the project relied on these methods overriding a base member.

A test should check that the project builds and that the colour and OSNR analyses reach the native routines through these wrappers. It should also check that a subclass overriding OSNR_Ext gets its version called from RunAnalysis. Any non-zero return code should reach the caller unchanged, where it becomes an exception.